The UpdateHome endpoint's route includes a home ID in the URL, but the update ignores it and uses whatever HomeID is in the request body. A client that sends the ID only in the URL updates the wrong home or nothing. The URL's ID should decide which home is updated.

Right now UpdateHome is routed as UpdateHome/{homeID}, yet the method takes only the Home from the body, and the @HomeID parameter of the update command is filled from theHome.HomeID. The route value is parsed and then thrown away. If a client leaves HomeID out of the JSON, it probably binds to its default, and the WHERE clause may match no row. In that case nums is not greater than zero and the call reports failure. If the body carries a different ID, the home that gets changed is not the one the URL names.

I'll add an int homeID parameter so it binds from the route, and pass that to @HomeID. I won't copy it into theHome.HomeID first, because using the route value straight away is enough. A mismatch between the body ID and the URL ID is now decided in favour of the URL, which matches REST conventions. Callers, such as any client or page that builds this URL, still need a look to make sure they put the real ID in the path. A test should send a body with no HomeID, or a different one, to UpdateHome/{id} and check that the row for id is the one that changes.